Reading the payload of a RealTimeSearch envelope through Message<TTable>() returns a table that reads garbage or throws whenever the envelope is not at the start of the buffer, e.g. size-prefixed buffers. Callers need the union member read correctly wherever the envelope sits.

Message<TTable>() takes the vtable slot offset from __p.__offset(6) and passes it straight to __p.__union. The scalar accessors, such as the enum getters in SearchEngineConfiguration, add __p.bb_pos before reading, because __offset returns a position relative to the table, not to the buffer. Without bb_pos the union offset is read from the wrong place. That only goes unnoticed when the table happens to start at position zero, which a normal finished buffer never guarantees, and a size prefix moves it further. So the fix is to pass o + __p.bb_pos, matching the convention the other accessors already use. I keep the null return when the field is absent. Nothing checks that TTable matches MessageType, so that stays the caller's job.

Alongside this, the ion series array getter and block writer in SearchEngineConfiguration go through sbyte conversion, since the enum does not map straight onto the raw bytes. Tests should wrap a configuration in the envelope and read every field back through Message. They should also read a size-prefixed Status after the length prefix, check the defaults of an empty table, and confirm the block writer gives the same bytes as the loop writer.